Saving a DTO or DTO collection to XML with SaveToXML fails when the target file already exists, because the move of the temp file throws an IOException. Callers then have to delete the old file themselves or pick a new path. Saving over an existing file should simply replace it, for the single DTOs and the collections alike.

Today SaveToXML serializes with ToXML, writes the text to a randomly named file in the temp folder, and then calls File.Move to put it at the target path. File.Move refuses to overwrite, so re-saving to the same path throws. The temp file is left behind, because the trailing File.Delete is never reached. That final delete does nothing after a successful move anyway, since the source path is already gone. Each DTO type and its collection type repeats the same steps, so the fix has to be applied to every SaveToXML copy in the entity files, and the doc comments that promise "never overwrites" must be rewritten to match.

My plan is to keep the temp-then-move shape and, just before the move, delete the target if File.Exists reports it. I am not switching to a different overwrite mechanism, to keep the change small and uniform across all the copies. The cost is a short window after the delete and before the move completes, during which the target is missing. If the move then fails, the old file is already gone. A test should save twice to the same path and check that the second save succeeds and the file holds the new XML.